The storage-list builder names its loop variables misleadingly in two places. The loop that collects farmhand backpacks from cabin interiors calls each node `farmHandCoop`. The loop that collects cabin fridges calls each node `coopChest`. Neither loop has anything to do with coops or chests: both walk cabin interiors. Anyone reading or extending this code could easily think these loops handle coop buildings or ordinary chests. The names should say what the nodes really are, so the code reads correctly. Behaviour must stay exactly the same: the same labels ("BackPack - name", "Fridge - name") and the same nodes in the list.

Two foreach loops build `CS_StorageItems` entries from cabin interiors. The first selects `indoors[...type='Cabin']/farmhand/items`. If an `ancestor::farmhand/name` exists, it appends that name to "BackPack"; either way it stores the items node as `xNode`. The second selects `indoors[...type='Cabin']/fridge/items`. It labels each entry "Fridge", plus the farmhand name found through `ancestor::indoors/farmhand/name`. The iteration variables are `farmHandCoop` and `coopChest`. These names probably came from copying nearby loops that do deal with coops or chests. Nothing in either XPath mentions a coop or a chest, so the names actively mislead. That matters most because the rest of the method probably has loops where "coop" and "chest" are accurate.

The fix is a pure rename: `cabinFarmHand` for the backpack loop and `cabinFridge` for the fridge loop. Each name pairs the location with the node, matching the comments above the loops. I'm not pulling the two loops into a shared helper, even though they are nearly identical apart from the label and the ancestor path. The task is readability, and a refactor would widen the change beyond what is asked. Every use of each variable has to change together: the `nodeReturn` check, the `nodeValue` call, and the `xNode` assignment. Missing one would either fail to compile or, if a variable with the old name still existed in an enclosing scope, quietly bind to the wrong node. So I'll check that no outer variable shares the old or new names.

The XPath strings, the "BackPack" and "Fridge" prefixes, the " - " separator and the `_storageList.Add` calls all stay the same, so output should be identical. The edge cases carry over unchanged: a farmhand with no name still gets the bare label, and a cabin with no fridge items simply adds nothing. A test could load a save containing a named and an unnamed cabin farmhand and assert the exact display strings and node identities. That would pin down that the rename changed nothing observable.